FTC modules play with wrong sample volumes wherever a volume slide is active. A downward slide can wrap around and make a note suddenly loud instead of silent. The slide should shift the sample's 4-bit volume, and the result should be clamped to the valid range. The FTC interpreter's per-channel state should also be declared next to the code that uses it, the same way the other formats declare theirs. Correct volume envelopes matter for faithful playback.

The FTC pattern interpreter takes `ref FTC_Channel_Parameters chan` and reads many fields from it: pointers, sample and ornament positions, slide and accumulator fields, `Amplitude` and `Ton`. I want that struct declared at the top of this file, with all the fields the interpreter touches. The sibling format files are getting their own per-channel structs beside their readers in the same way, which keeps each format self-contained. In the sample step, the volume is computed as `(int)chan.Volume_Slide + (int)value & 15`. In C# addition binds tighter than `&`, so this masks the sum rather than the sample value. A negative `Volume_Slide` added to a small nibble gives a negative number, and the mask folds it into 0–15, e.g. 3 + (−5) becomes 14. Because of that, the `(sbyte)sampleValue < 0` check right after can never fire, which shows the intent was to mask only the sample nibble first.

I can fix this by parenthesising `(int)value & 15`. Then a negative sum, cast to byte, reads as negative through the `sbyte` cast and is clamped to 0. The upper side, where a sum goes past 15, is probably clamped further on, but that still needs a look. A test should check that a nibble of 3 with a slide of −5 yields 0, not 14. It should also check that a positive slide raises the volume without wrapping.